When a text holds two current-date-plus-days tokens, they should resolve to two separate dates. Today that is not guaranteed: one can come out wrong. Take "OUT (%CURDATE(ddMMM)%+3) BACK 10+ %CURDATE(ddMMM)%": the first token is a suffixed offset, the second a prefixed one. Each should give today plus its own number of days, so travel dates are correct. A regression test should guard this.

Only the test is changing here. Whatever fix is needed in ResolveSystemVariables on SessionVariablesService lives elsewhere, so that method still needs a look. The risk I want to guard against is that with two date-offset tokens in one string, the offset from one leaks into the other, or only one gets replaced. I want a test that mixes the parenthesised suffix form "(%CURDATE(ddMMM)%+3)" and the prefix form "10+ %CURDATE(ddMMM)%" in a single input, and expects each to resolve to its own date.

The test is an xUnit Fact in the tenant tests. I build SessionVariablesService directly and pass null for all six constructor arguments. The core service it depends on is WPF-bound, so it is not registered in the container under Mono, and the date tokens probably use none of those dependencies. For the expected text, I compute DateTime.Now plus 3 and plus 10 days. I format them as ddMMM with the en-US culture and upper-case them, to match the resolver's output. The test also pins down that the surrounding words "OUT" and "BACK" stay as they are and the brackets are consumed. A run right at midnight could flake, which is a small, known risk.